Comparing configuration messages crashes when a repeated or map field is null on one side or on both. This happens, for example, when one snapshot has the collection and the other has nothing there. The diff should treat a missing collection as empty and report each element or entry as added or removed, instead of throwing. That way statistics over partially populated messages still work.

The three collection comparison routines cast this.OldValue and this.NewValue straight to IList or IDictionary. There are two list routines: one pairs elements by position, and the other matches them while tracking visited old indices. The cast itself passes a null through. The first enumeration, indexing or Count on that null then throws. So a change where one side has no collection at all never produces a result. I don't know for certain whether callers can pass null here, so I'll check how these changes get built. Either way the comparison should not depend on that.

The simplest fix that leaves the pairing logic alone is to substitute an empty collection at the point of the cast. Array.Empty<object>() works for the lists, and an empty Hashtable works for the map. With that, a null old side reports every new element as added, a null new side reports every old one as removed, and two nulls give no changes. I prefer this to adding early-return branches in each routine. Those branches would duplicate the added/removed reporting. Tests should cover null-versus-populated in both directions and null-versus-null, for each of the three routines.